After the first install step saves the chosen data source and connection details, the running site keeps the settings it loaded at startup. The next wizard steps should run against the newly chosen database without anyone restarting the application by hand.

Today the first step of the install wizard serialises the view model to install.txt under the DataDirectory and answers with InstalationFirstStepOk. Nothing else happens, so the application keeps running with whatever it set up at startup. Probably that setup (data source choice, unit of work, composition) reads install.txt only once, so later steps such as Complete would migrate and seed against stale settings. I could try to rebuild that wiring in-process, but it probably lives in start-up code that assumes a single run. A clean restart is simpler and matches a fresh start. So right after WriteAllText I call HttpRuntime.UnloadAppDomain, which needs a using for System.Web.

Unloading is scheduled, not immediate, so the JSON reply should still reach the browser. It sits inside the existing try, so a failure still falls into the catch. I still need to check how this call behaves when the controller runs outside IIS, as in the xunit tests that drive the install through TestSite. A test should confirm that the first step still returns the OK message and that install.txt holds the serialised settings.